Paging through the projects checklist view fails when no sort order is given and the requested page does not start at row 1. The query SQL Server receives is invalid, so later pages error out. Unsorted paging should return the requested row range instead.

When criteria.RowStart is 1, the query builder uses a plain SELECT TOP with filter and sortOrder appended. For any other start row it wraps the view in a subquery that uses ROW_NUMBER() OVER ({0}) and puts sortOrder inside that OVER clause. When sortOrder is an empty string, that produces ROW_NUMBER() OVER (). SQL Server rejects this because ROW_NUMBER requires an ORDER BY. So the first page works and every later page breaks whenever the caller does not sort.

The fix is to substitute " ORDER BY (SELECT NULL)" in the OVER clause only when sortOrder is empty. That satisfies the syntax without imposing a column order. The row numbering is then not guaranteed stable between requests, which is acceptable for unsorted paging. I leave the RowStart == 1 branch and the non-paged branch alone, since an empty sortOrder is valid there. I am probably also checking whether sortOrder could be null rather than empty; the comparison only handles the empty string. A test should request RowStart 2 with no sort and expect rows rather than a SQL error.